The contact, message and status enums are being moved to one new set of names, and the chat input control still uses the old ones. It also checks for room chats with a contact type that the offer chat window does not assign: that window sets its own type when it is built for an offer. So a message typed or attached in an offer room may not be built as a room message. The control should build room messages for room chats and mark file and image sends as Html-bearing messages. This has to match what the rest of the app now expects.

Today the input control decides what to build in six places: the text send path, the local file send, the remote file send (text plus url), the local and remote image sends, and the double-click handler on richTextBoxSend. Each checks whether ContactType equals CCContactType.CC_RoomChat. If it does, it creates a CCRoomMessage; if not, a plain message. The file and image paths then set MessageType to CCMessageType.CC_MT_Image and fill Html from XhtmlUtil, whether the Html describes a file or a picture.

The offer chat window is where ContactType gets its value. For an offer it assigns CompanyContact, and for a single person it assigns PersonalContact. Neither matches CC_RoomChat, so unless those members share a value, which I still need to confirm in the enum, the room branch here probably never runs for an offer room. That window's send handler later casts the message to CCRoomMessage and passes it to SendRoomMessage. If the message was built as a plain message, that cast would fail. The window is moving to Huddle for offer rooms and Friend for people. So the check here has to compare against Huddle. That gives one name for "room chat" on both sides, and the type the window sets is the type this control tests for.

For the message type, CC_MT_Image was never accurate on the file paths. The comments say "MessageType 1, Html", meaning the payload lives in Html. The new chat record DAO stores a message as "Text" when MessageType is Text and "Xhtml" for everything else. So Xhtml is the right value for both file and image sends, because both carry generated Xhtml. I could keep a separate image member if one still exists, but nothing downstream that I know of tells them apart. The file path was already labelled as an image, so an honest single Html-carrying type is cleaner.

I am keeping the edit here to renames. The branching, the Guid-based Id, the XhtmlUtil calls and the OnSendMessage raising all stay as they are. The double-click handler keeps its shape and only changes the constant it compares against. The ContactType test is repeated in six places. I could pull it into one factory method, but that would mix a refactor into a rename that spans the project, so I'll leave it for another time.

Other code has to move as well. Every remaining reference to CC_RoomChat, CompanyContact, PersonalContact and CC_MT_Image across the project needs updating, along with the status renames (Receive to RECV, Send to SENDING) and the account status and sign-in renames in the login service. The compiler will find most of them. I still need to check where messages are received or rendered: any code that switches on MessageType and expected CC_MT_Image would treat these messages differently now, and that is not a compile error. I also need to check whether the old stored records used a different string for this type.

A test should build the control with ContactType Huddle and check that the text, file, remote file, image and remote image paths each raise OnSendMessage with a CCRoomMessage. With Friend, it should check that a plain message is raised instead. For the file and image paths it should also check that MessageType is Xhtml and that Html is not empty. A round trip through ChatMessageRecordDao.SaveRecord should store "Xhtml" for those messages.